Clicking the HUD's "next event" button can fire a delayed event's payload twice: once while the calendar is fast-forwarded to the event's date, and again right after. An event should fire exactly once, and a test should catch any regression. Separately, the panel test should also check that opening the Office and choosing its Staff tab shows the staff view with the selected tab highlighted.

In `TimelineManager`, the skip path calls `SimulateUntil` up to the next event's date, then invokes `next.OnTrigger` without checking `IsTriggered`, and only then sets `IsTriggered`. The comment there assumes that setting the flag stops the daily tick from firing the event. But if `SimulateUntil` raises `OnDayChanged` on the event's date, the tick can fire the payload first, and the explicit invoke then fires it a second time. My plan is to skip the invoke when `next.IsTriggered` is already true, and to keep setting the flag afterwards. That way the payload runs once whichever path reaches it first. I prefer this to stopping `SimulateUntil` a day short, which would push date handling into the time manager.

To pin this down, the existing event test will redirect `System.Console.Out` to a `StringWriter` around the button click, restore it, and assert that the line "Delayed Event Triggered!" appears exactly once. I am inferring that the test event's payload writes that line; I still need to check it. Splitting the output on '\n' means a carriage return left at the end of a line would break the exact match, so the newline behaviour in this environment needs a look. In the panels test, I'll build an Office first, click it, open the Staff tab, and assert that the Staff view is active and the tab label is `Color.yellow`.